The handler that cleans up finished sounds has misleading names. It and its local variable are labelled as if they dealt with a MediaTimeline, and its comment says a MediaTimeline is removed from the collection, but it actually works with the sound's MediaClock. I want the names and comment to say what the code does, with behaviour unchanged.

Right now the static handler `mt_CurrentStateInvalidated` casts its sender to a `MediaClock` and returns early unless the cast succeeds and the clock's `CurrentState` is `ClockState.Stopped`. It then scans `CurrentlyPlayingSounds` for the entry whose value is that clock and removes it by key. The `mt` prefix, the local `mt` and the comment all suggest a `MediaTimeline`, but the object being compared and stored is the clock. That mismatch makes the cleanup path harder to follow next to the registration code, which deals with `mc` and `player.Clock`.

I'm renaming the handler to `Clock_CurrentStateInvalidated`, the local to `clock`, and rewording the comment so it says the MediaClock is removed. I'm not touching the logic. The only other reference in this file is the `+=` subscription on `mc.CurrentStateInvalidated`, and that has to switch to the new name. Since the handler is private, other files probably don't refer to it, but I'll confirm that with a search. There's no new behaviour to test. An existing check that a stopped sound's entry disappears from `CurrentlyPlayingSounds` should still pass as it is.